The person profile pages leave database readers open in two places. When the site is marked closed, the page shows the closure message and stops. When loading basic info finds no row or fails partway, the reader also stays open. Repeated visits can exhaust the connection pool, so every path should close the reader.

When `WebState` is "False", the page writes `CloseInfo` and calls `Response.End()` while the reader is still open. `Response.End` aborts the request, so nothing after it runs, and the reader is never closed. The basic-info loader has the same problem. It reads from `Person_Basic_Read` and only calls `dr.Close()` inside the `if (dr.Read())` branch. If no row comes back, or a field access throws while the long list of text boxes is being filled, the reader leaks, and probably its connection too, depending on how that helper opens it.

For the closed-site path, I close the reader right before `Response.End()`, because code after that call never runs. For the loader, I wrap the read in try/finally and close in the finally. I leave the existing close inside the branch in place. That makes a second `Close` on that path, which `SqlDataReader` allows. A `using` block would also work, but try/finally keeps this large block's structure almost untouched. The second profile page, in the `c_Person` namespace, has the identical pattern and gets the same fix. Tests should cover two things: a perid with no basic-info row should leave no open reader, and the site-closed response should still show the message and release the reader.